The screen update handlers poll the gamepad once for Back and then poll it again before checking B, so one frame's decisions can rest on two different snapshots. Each handler should judge all of its buttons from one consistent reading of the pad per update.

Right now each handler calls GamePad.GetState(mPlayerOne), takes Buttons, and tests Back. Then it calls GetState again and overwrites currentStateOne and buttonsOne before testing B against the gamepad or Keys.B. In this file that second read is the only pad reading that decides B. The same read-again-before-each-check pattern is probably repeated across the other screen files for A, B and Y. It makes the checks in one handler disagree about the pad's state. It is also redundant noise, since the reads are normally expected to agree. I'll drop the re-reads and let B use the buttonsOne snapshot already taken for Back.

I'm not adding a shared state field or a helper. The local snapshot is already there and is sufficient. The keyboard checks stay as they are, with Keyboard.GetState() read inline. Exit() is only a request, so the B check still runs in the same frame. The same cleanup has to happen in the other screen handlers that re-poll before their A, B or Y tests. A test should check that a handler reaches its B outcome, such as switching mCurrentScreen to menu, from one captured pad state.